When a duel ends, the final winner passed to the win/lose screen is recorded only for local multiplayer and single-player games. Any other game type leaves the value from an earlier duel, so the result screen can show the wrong winner. Every finished duel should record its own winner. Separately, the single-mode info screen's Continue button should go where its label says.

In the end-of-duel handler in GameBaseController, GameSettings.Instance.FinalWinner is set to ME when WinnerIndex is 0 and to OPPONENT otherwise. The same assignment is copied into both the LOCAL_MULTIPLAYER and SINGLEPLAYER branches. Any other GameType skips both branches and keeps whatever FinalWinner held before, probably from a previous duel. The value does not depend on game type, so I'll make one assignment before the if/else chain and delete the two copies. That seems better than adding a third copy in a new branch: the next game type would hit the same gap. Moving it only changes ordering relative to the stats and unlock calls. It is worth checking that nothing in those calls reads FinalWinner in a way that depends on it being set afterward.

Alongside this, SingleModeInfoController now works out where Continue leads when it shows the result. It stores that in ContinueScene and uses it for both the button label and NextScene, instead of recomputing it on click with a different gentleman-id lookup. A test should finish a duel under each game type and check that FinalWinner matches WinnerIndex, even when the previous duel had the opposite winner.